The coding merge in the data merge form gets two things wrong. A blank merge cell wipes the existing main value even when "Empty cells to remove existing contents" is unchecked. A coding cell that is neither a clear nor a 1 still adds a response, even when the lookup has failed. Blanks should be cleared only when that option is chosen, and only a 1 should add an answer.

When a merge cell is an EmptyValue, the code sets dr[mev.ColInMain] to DBNull.Value under the condition !checkBoxMergeBlanks.Checked. That is the wrong way round: it removes existing contents exactly when the user has not asked for it, and keeps them when the user has. I am flipping the test so that blanking happens only when the box is checked. While building the multi-merge list, the final else adds a Normal MergeMulti with numResp for any cell the earlier branches did not catch. The existing comment admits that a failed lookup leaves numResp at -1 and it is still added. I am narrowing that branch to strCell == "1" so stray values add nothing.

The test should run a coding merge whose file has one blank Q2 cell and one cell holding 50. It should assert that the coding merge leaves checkBoxMergeBlanks unchecked. It should then assert that serial 1 keeps its original Q2 value and serial 3 takes 50. The expected record string should pin both.